The inspection child window picks its grid columns and group-box visibility by switching on the business-process id, but every case is a bare number such as 1191, 1207 or 1488. No one can tell which equipment type or which renewal or alteration form a case belongs to without looking the number up elsewhere. The same numbers are repeated in the sibling windows' equipment lookup, grand-total and validation checks. I want each id in these checks written as the named form code it stands for, with every layout and check behaving exactly as it does today.

Today the layout method switches on the business-process id and groups raw integers into case blocks. Each block collapses some of grpRegistratoin, grpCapacity, grpAmount and grpAutoTaxi, and sometimes spOldLicenseDetail and the other-charges fields. It then sets Visible and VisibleIndex on named grdInspection columns. The blocks pair up. Renewal ids like 1191 or 1368–1379 give the plain layout. The matching alteration ids like 1207 or 1401–1412 give the same columns with Destroy and Renew appended. Nothing in the code says that 1388 is a dispensing unit, or that 1420 is the alteration form of a bullet tank. Readers have to rely on the comments, and those are written in terms of the same numbers.

The problem is purely one of readability and drift. The same ids appear in the equipment lookup switch, the grand-total branch for 1197/1212 and 1192/1213, and the validation checks in sibling files. Someone who adds a new equipment type has to hunt for every literal. The project already carries names for these ids. FormCode has members such as TankLorryRenewalBpId, AutoTaxiMeterRenewalBpId and WeightandMeasuresRenewalBpId for the renewal side. EnumValueMaping.FormCodeforAlteration has the *FormBPIdforAlt members for the alteration side. So I map each literal to the member whose value it is, and I cast it with (int) so it can sit in a case label. In this file that needs a using for Common.

I'm keeping the switch and its grouping exactly as they are rather than folding the ids into a lookup table of layouts. A table would be tidier. But these bodies differ in small, deliberate ways. Some leave spOldLicenseDetail alone, 1195 and 1210 make grpRegistratoin Visible, and 1197 and 1212 collapse only grpAutoTaxi of the four group boxes. Reshaping them would risk changing behaviour in a change that is meant to change none. A mechanical swap of literal for name keeps every body byte-for-byte the same.

The real risk is mapping a number to the wrong member. The names are close, and some don't follow the pattern. 1191 becomes WeightandMeasuresRenewalBpId while its alteration partner 1207 becomes OthersFormBPIdforAlt. 1381–1383 become NonAutomaticWtInstrumentBpId and similar without "Renewal". 1487 and 1488 are the discontinued total machine pair. I need to check each member's declared value against the literal it replaces, not infer it from the name. The compiler gives one guard for free. If two members in the same switch resolve to the same value, the duplicate case label fails to build. It will not catch a member that maps to an unused but wrong number, though. The comments still refer to groups by number, such as "the 1193 group" or "same as 1366". I'll leave them, since the numbers stay meaningful, though they could be reworded later.

The same substitution has to happen in the sibling files. The equipment lookup switch pairs each renewal id with its alteration id, and its EquipementViewGetByBPId calls still pass the renewal number. The grand-total branch checks tank lorry and auto taxi meter. The validation method excludes and then special-cases those same four ids. All of them should use the same members so the ids stay consistent across the window.

For testing, a small test should assert the integer value of every FormCode and FormCodeforAlteration member used here against the number it replaced. That pins the mapping down. Beyond that, I'd open the window for one id from each group and confirm the grid columns, their order and the group-box visibility match current behaviour. The cases worth covering are 1195, 1210, 1197, 1212, 1192 and 1213, where the bodies deviate from their neighbours.